When I import article stock (ArtikelBestand) with the option to add the imported quantities to the existing stock, the import runs for rows that match existing articles but never adds anything. With stock 5 and 2 and imported 3 and 4, the result should be 8 and 6. This is the mask's default setting, so stock counts come out wrong.

When an imported row matches an existing database row, this code first writes the database's original values into Imported. It then clears Imported.RowError and calls AcceptChanges, and after that lays the read-in values on top. The stock import probably uses the row error to carry a note on the row, for example which quantities still have to be offset against the stock after the merge. Clearing the error wipes that note, so the later offsetting step finds nothing and the quantities never get added. Clearing it was meant to drop leftover errors, but it also destroys this legitimate note.

I will save RowError before overwriting the values and set it back after AcceptChanges, since AcceptChanges might touch it. Dropping the clearing step alone would not be enough. Other imports that put real errors in RowError still need a look. A test should pin this down: two articles with stock 5 and 2, an import of 3 and 4 with offsetting on, one message saying both records were processed, and resulting stock of 8 and 6.